Shops cannot sell goods in limited quantities today. The server reports how many of a good are left overall and for this player, but the client ignores those counts. Players can try to buy sold-out goods. Every shop should refuse a good once either count reaches zero.

The base shop builds a fixed set of behaviours in its constructor, RotatedGoods and PeriodicChests, each added to _behaviours. It exposes each one as a property. Every shop gets these checks for free. Nothing tracks stock, so a good whose server count has run out still passes CanPerformPurchase. I'll add a limited-goods behaviour alongside the others and expose it as LimitedGoods, so the code that handles shop state can probably feed it the global and per-player counts. Building it in the base constructor means every shop enforces limits without opting in. Goods with no count entry stay unlimited. After a purchase, one comes off both counts so repeat buys are blocked before the next state arrives.

The festival shop also needs its own behaviour, and _behaviours is private to the base. So I'm adding a protected AddBehaviour rather than exposing the list. Tests should pin down three things. A good at zero under either count cannot be bought. A good with no count entry can be bought. Buying a good lowers both counts.